The RAID wizard page code is hard to read. Every page factory wraps its unwind cleanup call in a noisy function-pointer cast. Several handlers copy a value into a temporary only to store it on the next line, or go through a temporary pointer to bump a counter. The rebuild-rate page types its slider as the page class. I want these handlers tidied so each one reads as what it does, with identical behaviour: the same page IDs, stored values, counter changes and cleanup on a failed construction. That keeps later review of the wizard logic manageable.

Each page factory allocates memory and clears a `constructed` flag before calling the constructor. On failure it calls `___CxxCallUnwindDelDtor` with `FreeMemory` and the memory. Every one of these calls spells the argument as `(delegate*<void*, void>)(&FreeMemory)`. If `FreeMemory` already has the signature that `___CxxCallUnwindDelDtor` expects, the cast adds nothing. The property-page factories in the other module are getting the same treatment, which suggests the plain `&FreeMemory` form binds there. I still need to confirm that it resolves here too, and that no overload of `FreeMemory` makes the address-of ambiguous without the cast.

The other handlers carry small temporaries that hide intent. The kill-active handler puts the reply of message 392 into `selectedType`, then writes it to offset 7452. The rebuild-rate next handler does the same with message 1024 and offset 7476. Assigning the `SendMessageW` result straight into the field keeps the call order: the message is sent first, and the store happens before `PropertyPageOnKillActive` or `PropertySheetSetActivePage` runs. The comments about when these values are captured stay true.

In the routine that ends with a `nextPage` local, the if/else only picks between two constants. Returning 1058 when the int at 7468 is zero, and 1064 otherwise, is equivalent and shorter. The earlier loop over the 612-byte records is unaffected. In the remove-disk handler, `removedCount` and `remainingCount` exist only to bump the ints at 13608 and 13604. A compound `+= 1` and `-= 1` on the casted address computes the address once and changes the value by the same amount. The shift loop between them, and its `index < count - 1` bound, still reads the 13604 count before the decrement.

`Raid1RebuildRateSetActive` declares `slider` as `CWizardRaid1RebuildRate*` pointing at page + 136, then casts it to `CSliderCtrl*` at each use. The object at that offset is used as a slider control, so declaring it as `CSliderCtrl*` once and dropping the per-call casts is more honest. The address and the calls (range 0–100 with redraw 1, selection 0–100) stay the same.

I considered going further, for example naming the magic offsets or folding the repeated factory bodies into a helper. That would change many more lines and mix real restructuring into what should be a no-op pass, so I keep to local simplifications. I leave the message numbers, offsets and page indices exactly as they are. The other module's factories also drop a redundant `(void*)` on the `@new` result. This file's factories may have similar casts outside the lines I'm touching, which would be worth a look for consistency.

Since nothing should change at runtime, tests should pin the observable effects:
- A factory whose constructor throws still frees the allocation through `FreeMemory`.
- After kill-active, offset 7452 holds the message-392 reply.
- After the rebuild-rate next handler, 7476 holds the message-1024 reply and page 8 is activated.
- The next-page routine returns 1058 when 7468 is zero and 1064 otherwise.
- Removing a disk raises 13608 by exactly one and lowers 13604 by exactly one, both for a middle record and for the last record.